Pressing a portal button by name through the game's text driver should play the button's click sound, just as a real tap does. The show output should report which sound effect played last, so tests can check sounds without reaching into the audio sources.

Today a test can read the active sound effect only by inspecting AudioSource objects directly. The dialog test also has to load the common sound-effect bundle by hand through AssetLoader.LoadBundleAsync("sounds/se/common"), because PlaySE reads only loaded bundles and no pack holds those sounds. The goal is for the normal game flow to make the click sound available, and for show to print something like "sound: bgm 2, last se se1", so sound can be checked the same way as the rest of the state. That manual bundle load can then go, though the new behaviour has to be in place before it is dropped.

The test I'm adding pins down three things. On the second start, show reports "last se none". A typed "press MainUI_PortalController.GachaButton" followed by Wait opens Menu.Gasha. After that press, the last se is se1, which shows the press goes through UIButtonSound like a tap. Separately, the battle result rank-up should report its jingle, jin_2, through the same field.